The T9–T15 Game-scene tests carry their own copy of the test harness: the constructor that registers scenes and starts the servers, a polling wait with a timeout, a locked console read, the guest-login-then-Game setup, piece creation, and shortcuts to the GUI, table and match data. The TableA tests already have the same harness, so the two copies can drift apart and setup fixes have to be made twice. These tests should share the common table harness and keep only what is specific to them, with their behaviour and assertions unchanged.

Right now TableBTest extends EngineTest directly and rebuilds everything itself. Its constructor calls Scenes.Register() and Servers.Start(). Out reads Output while holding a lock on Console.Out. Until polls a condition every 5 ms, advancing one frame each pass, and fails with the output once its deadline passes (10 seconds by default). Game() clears LocalUserData, stops the timer and resets Timer.Delta, loads Lobby, taps GuestButton, waits for IsGuest, loads Game, and then installs a MatchData with CanMeld set and a single active "me" player before setting the state to IDLE. On top of that it defines Gui, Table, Match and NewPiece. TableA probably already provides each of these under different names: Output, WaitFor, OpenTable, a Tile(int) that makes a piece, and the Gui, Table and Match shortcuts. So this is a second copy of the same harness.

I'll make TableBTest extend TableA and delete the duplicates. Go, Active, Get, Discards, Now, Banner and the board-placing Tile(code, row, x) stay, because they are specific to this set. Game() keeps the two timer lines, since TableA's setup probably doesn't touch the countdown timer, and then calls OpenTable(login: true) in place of the hand-written lobby flow. Before relying on that, I still need to confirm in TableA that login: true performs the guest login, loads Game, and leaves a MatchData with CanMeld set, the client at seat 0 holding the turn, and the state at IDLE. The summary on Game() promises the guest login, the Game scene and the client at seat 0 holding the turn, and several tests assume it.

Tap(string) stays because these tests tap objects by name through Engine.Find. TableA probably declares a Tap with the same signature, which is why I mark this one `new`. The other option is to drop it and use the inherited one, but I don't yet know whether TableA's Tap resolves names the same way, so keeping the local version is the cautious choice. The board-placing Tile(code, row, x) is an overload next to the inherited Tile(code), and it calls that one to create the piece, replacing NewPiece. Discard also switches to Tile(code). I still need to check that the inherited Tile(code) builds the piece from the same prefab and sets PieceCode without placing it anywhere, because Discards.AddPiece and AddPieceToBoard both expect a free piece.

The call sites in the subclasses change mechanically. Until becomes WaitFor, and Out becomes Output in the leave-room check, the undo-log and trump-request checks, the "nothing to undo" check, the no-discard-request check, the banner term check, and the timer waits. There is one subtle point. Out took the Console.Out lock because the server threads write to the console while a test reads it. I need to confirm that TableA's Output or WaitFor gives the same protection. If it doesn't, that guard should move into the shared harness rather than be dropped.

WaitFor also has to keep the frame-advancing behaviour. The timer test depends on it: it waits for Timer.Delta == 1 and for !Timer.Running, and both only change as frames tick. Scene registration and server start must now come from TableA's constructor, or from something it inherits, since TableBTest no longer calls them.

No new tests are needed. The existing TableB suites (Table, Undo, Banner, Timer and the others) are the check. They should pass unchanged, and in particular the leave-room request, the undo log lines, the trump get and undo requests, and the timer fill amounts and seconds text should all still assert the same values after the setup switches to the shared harness.